The theme class has the terse, unclear name `Th`, so call sites such as `Th.SetTheme`, `Th.Dark` and `Th.Page` don't explain themselves to readers. Give it a descriptive name so the code reads clearly. Theme behaviour must stay exactly as it is.

The static class that holds the current light/dark choice and re-colours windows is called `Th`. In this file it is called in three places. The light self-test forces the light theme with `Th.SetTheme(false)`. The dark check starts dark with `Th.SetTheme(true)`. `RunShell` applies `Brand.IsDark` before building the WPF Application. Nothing is broken. The two-letter name just says nothing about what the class does. The comments around those calls already say "theme", and the class's own remarks talk about `SetTheme`.

I am renaming the class to `Theme`. That means updating every reference, not adding an alias or wrapper that keeps both names alive. Besides this file, ShellWindow uses `Th.Page`, `Th.Line`, `Th.Good` and `Th.Dark`, calls `Th.SetTheme` in its screenshot and maximise checks, and names it in a comment and a `<see cref>`. Those all need the new name. The cref matters least, because a stale one only produces a doc warning. I still need to check that nothing else in the namespace is already called `Theme`. The argument to each call stays the same. Success means the build compiles and the existing light and dark verification switches still pass unchanged.